The progress demo composite function declares its supported image types as `SupportedImageTypes.Image2DOnly`. The `SupportedImageTypes` values are being consolidated into a smaller set across the processing functions. This demo's declaration should use the consolidated value for 2D images, so that it keeps compiling and still advertises 2D-only support.

`ProgressDemoCompositeFunction` carries an `ImageProcessing` attribute. It is 1-in/1-out, affects `AffectedImageParts.Pixels`, can run in place, is a pixel operation, supports all pixel types, and sets `SupportedImageTypes = SupportedImageTypes.Image2DOnly`. The `SupportedImageTypes` enum is being reduced to a consolidated set: `Image2d`, `IImage`, `SubBlockCollection`, `None`. Functions across the project, such as Stitching and BarcodeDetector, are moving to that set. The old `Image2DOnly` name probably goes away, so this attribute has to follow. The closest meaning is `Image2d`, the value the sibling composer-based progress demo and Stitching also take. I leave every other attribute argument as it is.

I should check that `Image2d` carries the same 2D-only restriction in the host's filtering. I also need to search for any other `Image2DOnly` users. A test should resolve the attribute on this class through reflection and assert that `SupportedImageTypes` equals `Image2d`.